The device drop-down in the media sync view still refers to the old BlackBerry drive type, while the device layer now describes drives as GallaVia drives. As a result the view no longer matches the presenter and drive-wrapper code, and the drop-down's flat style reaches the hover image through the wrong resources. The view should accept and select GallaVia drives and take its hover highlight from the theme, so the sync UI builds and looks consistent.

Today InitializeDrives takes a list of IBlackBerryDriveInfo, wraps each entry for _ccbDrive, and SelectDefaultDrive takes the same old type. The device interfaces now expose IGallaViaDriveInfo, and the DriveInfo wrapper holds an IGallaViaDriveInfo behind DriveInfo.Drive. The presenter's SetCurrentDrive also moves to the new type, so this view has to follow or the calls between them will not line up. I considered keeping the old interface alive as an alias, but the other pieces already switch outright, so a straight rename of the parameter and loop variable is simpler and keeps one name for drives throughout. The method bodies stay as they are: the drop-down is still cleared first, and an empty list still leaves it empty.

The flat style sets HoverBackgroundImage from an unqualified Resources. The theme now has its own Resources, which BottomPanel uses for its gradients, and ButtonFlatHighlight is probably meant to come from there. I'll qualify it as Theme.Resources so it cannot resolve to a different Resources class. Any other view or presenter that still names the BlackBerry types needs a look. A test should load a mix of internal and external drives, select a default one, and check that the selected entry's DriveInfo.Drive is that same drive.